The core PDF types (Point, Rect, Document, Action, Matrix, TextAlign, SigningInfo and others) are now reached through the top-level PDF namespace, not through PDF.Core, PDF.Core.Interactive, PDF.Core.Layout or PDF.Core.Actions. The annotation controls still reference those old sub-namespaces and need to resolve against the flattened namespace so the controls library builds and keeps the same behavior.

This link-annotation control imports PDF.Core.Interactive and PDF.Core. It spells out PDF.Core.Interactive.Action for its Action property and PDF.Core.Document for the SetAction parameter. In the go-to setup it writes Core.Point for the user-space point returned by PagePresentationView.UserPoint. With those types now in the PDF namespace, all of these need updating. I'll swap the two usings for a single using PDF, keep PDF.Core.Resources, and write PDF.Action, PDF.Document and PDF.Point. The qualified forms matter. Action can clash with System.Action because System is imported, and Point clashes with System.Windows.Point, which is still used for new Point(0, 0). Only the type references that were already qualified get rewritten; bare ones such as LinkAnnotation, ActionGoTo and ActionSequence stay bare.

The sibling annotation controls need the same rework: their usings, and the PDF.Core.Point, Rect, Matrix, Rgb, TextAlign and ObjectId references. Some still call PDF.Core.Math, which should probably stay as it is. There's no behavior to test here. The check is that the solution compiles, and that creating a link's XYZ target still lands at the top-left of the current view.